The cleaning-assignment panel's tests cover assigning, deleting, category and surcharge changes, but several of its jobs are untested. These are the automatic-assignment button and who may see it, the reports window and whether it follows the room selection, the help button, what happens when another plan is opened, and publishing every room's cleaning data at once. The dialog test helper also answers every message box with the same button, so confirm-then-acknowledge flows such as deleting a row cannot be driven. If a dialog handler fails, the modal box stays open and the run stalls. Both gaps need closing.

Today `Dialogs.Answer` takes one button name and then an action, and it presses that button on every modal box the action opens. That is enough for the single "OK" after an assignment. It is not enough where a "Yes" confirmation is followed by an "OK" notice, which is what deleting rows on the master-data screens needs. I am turning the signature around so the action comes first and the buttons follow as a ParamArray, pressed in turn. Once the list runs out, the last button keeps being pressed, so an existing one-button call behaves exactly as before. Every call in this file changes to the new order, and all of them still answer "OK".

I could have added a second overload and left the old order alone. But having two argument orders for the same helper invites mix-ups, and there are only a few call sites, so a single form is cleaner. While I am in the helper I also want a throwing handler to close its dialog before the exception is rethrown. Otherwise the modal loop never ends and the test run hangs instead of reporting the failure.

With that in place I am adding the missing panel tests.

**Automatic assignment.** For user "leser", `cmdAutomZuw` must be hidden; for the default user it must be visible, since the test name speaks of group level 100. Clicking it must open the host's dialog. I capture the dialog through `Dialogs.Handle`, store the text of its `lblInfo` in `Tag` and close it. I expect the recorded text to be "Automatische Zuweisung", and I probably need to check that `TextOf` reads that `Tag`. Afterwards `cmbVersion` should still hold two versions.

**Reports.** Pressing `cmdReport` must open exactly one `FReports`. Its `SelectedObjects` and its SQL parameters `@rversid`, `@liegExcelId` and `@selectedrkvids` come from the selected room, and `@TempPfad` must be present. Selecting a different room must update the same window. Pressing its `cmdAnordnen` must stretch the window to the width of the screen's working area.

**Help.** I hook `PlugInManager.HelpRequested` with a typed handler and check the exact topic address. I remove the handler right after the click so it does not leak into other tests.

**Opening another plan.** After `OpenPlan` on the OG sample, the first plan's room must no longer be published. The OG room must read "Nein", the version list must keep two entries, and the label must show "Nein".

**Publishing everything.** I clear the published data and call `PublishAll` on the "REINManData" provider. Then I check the following:
- The collector gets three entries.
- The assigned room shows category, area, interval, change date, creator, version id and version name.
- The unassigned room shows "**ND**" for its category and no version id.

I am less sure about the date and creator formats, so the expected strings there need to match the seed data exactly.

The edge cases that matter are these:
- A flow that opens more boxes than buttons were given must not index past the end.
- Counting must happen per `Answer` call, not globally.
- Process-wide state, such as open report forms and the static help event, must not outlive a test.

The report test relies on the form being disposed along with the `TestHost`. That still needs a look, because a second test that calls `Single()` on open forms would break otherwise.

The companion master-data tests depend on the new multi-button form, together with grid-editing helpers on `TestHost`, so the helper change has to land alongside them.